The test setup for the sprite provider in the web tests still writes private serialized fields through the old SceneWiring.Set helper. Reflection-based field setting should go through a single shared utility, so the tests should use it instead. Test behaviour, including every field and value they set, should stay exactly the same.

This fixture builds a SpriteCacheUpdater game object, a SpriteCache with a 169 by 169 Alpha8 sprite size, span 1 and 169 pixels per unit, and a ByteArray buffer of 169 * 169 bytes. It wires these into a SpriteProvider and registers the provider under "ScriptableObjects/SpriteProvider". Every private field, such as _spriteSize, _span, _backgroundRawDataBuffer and _backgroundSpritePool, is written through SceneWiring.Set. Since private-field setting is meant to go through Engine.SetField, this call site has to move over too, or it will probably stop compiling once SceneWiring is retired.

The swap is one to one: same target object, same field name string, same value. Engine.SetField should take the same argument order and accept both struct and enum values such as IntPoint2D and TextureFormat, but I still need to check its signature. Other tests that call SceneWiring.Set probably need the same update. No new test is required. The existing sprite tests passing unchanged is what confirms the fields are still set correctly.